The cue controller does not build: the wall-bounce prediction for the aim guide subtracts the hit normal from a plain float. Also, at the start of each round the balls' sphere colliders are never re-awakened. Both need fixing so rounds start with live physics and the aim line works.

In the round-start coroutine, after SaveRound and OnStartRound, the code calls AwakeSphereCollider() as a plain statement. Since wrapping it in StartCoroutine is the fix, it probably returns an IEnumerator. Calling an iterator method directly only creates the enumerator and discards it, so its body never runs and the colliders stay asleep. Starting it with StartCoroutine runs it alongside the rest of the round setup without blocking the later MenuControllerGenerator check. Awaiting it with yield return would hold up that setup, which I don't want.

In the wall branch of the aim prediction, the reflection is written as `0f - firstHit.normal`. Vector3 has no operator for a float minus a vector, so this does not compile. Unary negation is what is meant. Projecting onto the negated normal gives the same vector as projecting onto the normal, so the reflected direction and the zeroed hitBallVelocity stay as they are. A test should check that colliders are awake after a round starts, and that a straight-on wall hit reverses the XZ direction.